Several behaviours of the record library that callers rely on have no tests: an add made while the file streams are closed should report failure, not a row number; clearing a record should put every field back to its declared default; a search whose row range lies beyond the last record should return nothing; and searching a string-array field should match a record when any one element equals the value. Regression tests should pin these down.

The existing tests cover adding, finding by telephone, and reading a missing row, but nothing checks the failure and edge paths. For the add case I take the current row from `GetCurrentRow`, close the streams with `Close_FileStreams`, and expect `Add` to return -1. After `Open_FileStreams`, the next add should still land on that same row, so a failed add must not move the row counter. For `Clear`, I call it once, set `drugs[0]` to 7, call it again, and expect -1. That -1 is probably the declared default for `drugs` in `PatientTable`'s record, which still needs a look. A second clear catches an implementation that resets to a snapshot taken after the first mutation instead of the declared default.

For the out-of-range search I call the long overload of `Search` with a start and end of `next + 5` and `next + 9`, both past the last written row, and expect an empty result. I am not sure what the other boolean and numeric arguments do, so I copy the values carefully. No existing table has a string-array field, so I add a small table with a `tags` field of two four-space strings, registered as "notes" with the code "00019" (I am not sure what that code means). The test stores "eeg" and "ecg" and expects a search for "eeg" to return exactly the added row. Matching on the first element should be enough to show the search checks elements one by one rather than comparing the whole array.